When a legacy events chain is opened in the Timeline window and saved, the scene file ends up holding both the old "eventschain" element and a new "timeline" copy. The same timeline also shows up twice in the scene's timeline list. Saving should convert the chain into exactly one timeline. The scene file and the timeline list should both reflect that, during the session and after reopening the project.

Today, when TimeLineAction saves and finds that the edited id's element is named "eventschain", it copies the element under "Timelines" as a "timeline". It leaves the original element where it is and also adds `edited` to `currentScene.Timelines`. The result is two elements for one id in the XML. It also gives a second scene entry next to the one the legacy chain already has, so `Showroom.Timelines` lists "Vecchia" twice. I'll remove the old element once its copy is inserted, so the move is a real move, and drop the extra `Timelines.Add`. The scene's existing entry, `original`, already takes the edits further down, so it is the single entry that should stay. I won't keep the copy and filter duplicates at read time, because that would leave stale data in the file.

The existing legacy-chain test should grow to cover this. It should open "Vecchia" in the Timeline window and click Save. After that, no "eventschain" remains in the manager's xmlFile, and the saved timeline's events keep their timings ("0.0-2.0 3.0-3.0"). The timeline ids should be exactly Intro and Vecchia, both before and after reopening the work dir and rebuilding.